The code that builds the keyword summary strings counts media codes per kind. It splits the paper, online and air-news media strings into locals named strArray, strArray1 and strArray2. Nothing in those names says which array holds which kind. The same split-and-count logic appears twice, once for _strKeywordInfo3 and once for _strKeywordInfo2, so a reader has to trace each name back to its source to check that the counts go into the right slot of the "매체:paper/online/airnews" text. Please give these locals names that say which media kind they hold. The output must not change at all.

Today, in both places that build the summary, the code splits this.strMediaSearchData, this.strMediaSearchDataOnline and, when window.MediaData.AirNewsEnable is true, this.strMediaSearchDataAirNews. Each split is on '_' with StringSplitOptions.RemoveEmptyEntries. The array lengths are then appended to _strKeywordInfo3 in one block and to _strKeywordInfo2 in the other. Within each media kind, the count is appended only when that kind's disable flag is false. The paper count comes after "매체:" and the online and air-news counts after "/".

The problem is only readability. strArray, strArray1 and strArray2 carry no meaning. The three flags bPaperMediaSearchDisable, bOnlineMediaSearchDisable and bAirNewsMediaSearchDisable do say which kind they guard, so the flag and the array next to it read as unrelated. It is easy to picture a later edit swapping strArray and strArray1 without anyone noticing. That risk is higher because the code is duplicated and the two copies differ in small ways: one declares with string[], the other with var.

I'll rename the locals to paperCodes, onlineCodes and airNewsCodes. That matches the flag names and the existing comment, which talks about '_'-separated codes. I'll do this in both blocks so the two copies stay parallel. I thought about merging the duplicated logic into one helper that takes the target string. That is a bigger structural change, though, and it would mean reworking how _strKeywordInfo2 and _strKeywordInfo3 get assigned, which may depend on context beyond these blocks. A rename is the smallest step that fixes the readability complaint. I'll also leave the var versus string[] difference as it is; it does not affect behaviour.

None of these are fields, so the rename touches no other member and no other file. Each local lives inside its own block. airNewsCodes is declared inside the AirNewsEnable branch, so the same name in both blocks does not clash, assuming the two blocks are in separate scopes. They already reuse strArray and strArray1 today, so that looks fine, but the compiler will confirm it. I need to rename every use so no old name is left over. A leftover would fail to compile, which makes a slip easy to catch.

Edge cases stay as they are, since the expressions themselves do not change. The comment already notes that the media strings must not be null. An empty string still gives zero codes, and "a_b_" still gives two because of RemoveEmptyEntries. The disabled-kind path still writes "-" in place of the count. The air-news count is still appended only when AirNewsEnable is true and the air-news disable flag is false.

A test, if one exists or gets written, should check the resulting text rather than the variable names. For given media strings and flag combinations, both _strKeywordInfo2 and _strKeywordInfo3 should contain "매체:" followed by the paper count, then "/" and the online count, then "/" and the air-news count when enabled. The inputs worth covering are an empty string, a trailing underscore, a disabled kind showing "-", and air news turned off. Those cases would catch any accidental swap of the arrays during the rename.